When a room object that must be destroyed reports its destruction more than once, the room counts it again. The count then drops too fast, and the room may be announced as cleared while targets remain. Each object should count only once.

RoomObjectDestroyed only checks obj.mustBeDestroyed before it sends OnRemovedFromRoom and goes on to the count and clearing logic. Some objects are disabled first and then destroyed, which the existing comment already notes. Such an object can probably report twice. Each report runs the whole block again, so one object can lower the count twice and reach zero early. The zero floor and the single clearing announcement only limit the damage. They do not stop a double count.

My fix is to mark the object itself the first time it is handled: a destroyedMessageAlreadySent flag on RoomObject, checked and set before anything else. That also stops OnRemovedFromRoom from being sent twice. The field has to be added to RoomObject. I'll update the doc comment to say "each once". A test should call RoomObjectDestroyed twice on the same object, then check that the count drops by one and that clearing is announced only once.